The operation and graph-element classes in the model no longer compile against the reworked base and contract layer. Base classes and members have been renamed. Several properties that this code reads as properties (document children, a node's owner, scope and network, the reader functions) are now methods. The namespace the graph node base lives in has moved. The visibility and relation operations, their undo steps and factories, and the composite and subgraph elements need to build again. Replay, undo, XML writing and reading, and attach/link/connect must behave exactly as they do today.

Today this file targets the older shapes. GraphPresentable and OperationPresentable derive from GraphPresentableBase and override Apply and Descriptor, returning a lowercase descriptor field. The factories derive from PresentableFactoryBase with IsForward and IsBackward. Every lookup goes through document.Children[key] as an indexer on a property. The same property style is used for source.Owner, target.Scope, target.Network and Graph.Network. The composite's CreateReaderFunction is a property getter that folds the element ReaderFunction values with op_PlusPlusPlus. The graph node base is referenced as App.Abstractions.GraphNode. None of these names line up with the reworked base layer any more, so the file fails to build.

I mean to adapt to the new surface rather than add shims that keep the old names alive. Shims would leave two spellings of the same concept, and the surrounding model files already use the new forms. For example, RawGraphOperation overrides Execute(IDocumentNode, Marker), calls document.Children()[...] and graph.Network(), and the partial halves declare static Reader and KindName fields. So the writers become OperationWriterBase subclasses overriding Execute and OperationKind, and both OperationKind and SharedDescriptor return Reader. The factories become OperationSourceBase subclasses, with IsReady and IsComplete carrying the same values IsForward and IsBackward carried: true and false for the visibility factory, and forward and backward for the relation factory. The XML name attribute reads KindName. The relation writer call becomes WriteRelation. The factory passes pair.Kind where it used pair.Relation. Every App.Abstractions.GraphNode becomes App.Bases.GraphNode.

The reader functions need the most care. CreateReaderFunction turns from a property with a getter into a method. I can flatten the body, but the fold must stay identical. It starts from the base reader, walks readers from the last index down to zero, and prepends each one, so the chain reads readers[0] first and the base reader last. Each element's reader now comes from element.CreateReaderFunction(). SubgraphElement overrides the same method and keeps its order: the "graph" element first, then base.CreateReaderFunction(). WriteXml order is untouched in both places.

Two spots are more than spelling, and I want to check them against the base layer before trusting them. In SubgraphElement.Link and Connect, the guard that read changes.IsDeep becomes changes.IsBackward. The comment still talks about a shallow change set stopping after the base link. I need to confirm that IsBackward really is true exactly where IsDeep was, or nested graphs will be linked in the wrong cases. In ClearPath, element.HostNode.Detach() becomes element.Detach(), and the comment changes to "the node that holds the graph". That is only correct if the held element is now that node itself. I want to read how Element and Detach are defined before relying on it.

Casts, the RequireElement checks, the remove-versus-add branches and the Zip-by-position pairing in Attach, Link, Connect and CanDetach all stay as they are. The factory still registers both endpoints under their GetName keys. The comment there now names document.Children()[name]. Other callers of the old names elsewhere in the project probably need the same treatment, and that needs a project-wide look.

For tests, I would pin three things. A visibility operation applied through Execute should set the flag, and its rule should undo and redo it. A relation add or remove should round-trip through WriteXml and the reader with the op, inner and outer attributes intact, and undo should invert it. A composite's reader should consume its elements in array order followed by base content. I would also add one test each for Link and Connect on a subgraph with deep and shallow change sets, and one for ClearPath detaching the intended node.